The test suite for the N-Series main window does not yet cover three cases, and each needs a test. A calibrated wavelength table should still be in use on the device after it reconnects. The live spectrum graph should also work when the device is set to external trigger. And a read failure while the graph is running should show its error and stop the background work instead of failing without a message.

The wavelength calibration test selects rbCalPointCalWL and checks that the table holds 300.0 at index 0 and 310.0 at index 100. It stops there, so nothing proves that m_stDeviceInfo keeps that table once the device is reconnected. I'll call Connect(main, 0) and then assert that dWLTable[100] is still 310.0. The graph test only uses the default trigger mode. I'll change it to check rb_trigExternal and click btnApply before opening the graph, and rename it to say it plots at each external trigger. That way the live plotting path is checked in the mode where reads wait on a trigger, and the frame count and the series X and Y values are asserted as before.

The missing case is an error. I'll open the graph on device 0, click btnClose on the main window, and pump messages until graph._worker is no longer busy. I'll capture the modal dialogs during that and expect exactly one, with the text "Error Function : NReadDataEx().\nError String : The device is not open." This fixes both the message wording and the fact that the worker ends instead of spinning. The calibration-point tests elsewhere also change the third point from 600 to 700, so a quadratic fit is really checked at index 2000. Those tests are separate, but they belong to the same effort to cover these paths.